Auto step and ATR measurement only work with one of the two trolley types. When the trolley reports through the GG_05 frame, the odometer change since the last measurement is compared with the measuring step. The step display updates, and the measurement is armed with a beep and the configured delay, or in ATR mode just armed. With the other trolley, whose readings come in GG_03 frames, the odometer changes but nothing ever triggers. Users of that trolley cannot run stepped or ATR measurements. Both trolley types should behave the same when the step is reached.

Right now the step check lives inline in the GG_05 frame handler, just after the LED colour is set. In MerAutoStep mode it computes kr as the absolute difference between MerenaData.IRC and irc_last, times 1000. It writes kr to lb_TMD_Irc. If MerStart is not yet set and kr is at least Settings.TMD.KrokMereni, it sets MerStart, shows "STOP !!!", beeps with Pip3 and calls OdlozMereni with ProdlevaMereni × 1000, because the setting is in seconds. In MerATR mode it computes the same kr and shows it. It sets MerStart whenever kr reaches the step, with no beep and no delay. DataGG_03 also updates the odometer and the LED, but it never runs this check, so the GG_03 trolley cannot arm a measurement.

I don't want a second copy of the block in DataGG_03. That would let the two paths drift apart, for example on the MerStart guard or the seconds-to-milliseconds conversion. Instead I'll move the block as it stands into a small method, KrokTMD, and call it from both handlers at the same point: after the LED update, inside the existing try. The behaviour for GG_05 stays exactly as it is now, comments included. For GG_03 the check has to come after MerenaData.IRC is updated from the frame. Placing the call at the end of the try block covers that, assuming IRC is set earlier in that handler, which I should confirm.

Edge cases stay the same. In auto step the !MerStart guard stops a second trigger until something else resets it. ATR does not have that guard and sets MerStart again on every frame past the step, which is harmless. The beep comes from Pip3, which probably sends a different command depending on the trolley device. That is worth checking, because the tests expect a different beep per device. If a frame throws before the call, the catch swallows the error and the step is simply not checked, as before.

The existing test should become a theory over device 0 and device 1. It feeds odometer counts of 1000 then 2000 through the matching frame builder, so the GG_03 frame construction moves into a helper. It should assert that MerStart stays false after the first frame and turns true after the second. It should also count the beeps: one "RX I" for auto step on device 0, three "POV3" on device 1, and none for ATR on either device.